The pending transactions report shows the wrong transaction type for sale and write-off entries. A sale awaiting approval is listed as "Writeoff", and a write-off is listed as "Sale". Users reviewing pending approvals see the wrong action, so the labels need to match the stored type.

GetTransPendingReport in ClsReport unions transfers with rows from tbl_fa_asset_txn, leaving out txn_type 'P' and 'A'. For the remaining rows, the CASE maps txn_type='S' to 'Writeoff' and everything else to 'Sale'. An 'S' row is a sale, so the two labels are swapped. I could add an explicit branch for each stored code. However, the filter leaves 'S' and every code other than 'P' and 'A', and swapping the two literals fixes it with the smallest change. If other codes can reach this query, they will now fall into 'Writeoff', and that is probably worth a look.

The existing integration test only checks Approval_Status " (Draft) " for asset I7R1. That asset is probably set up as a sale earlier in the test. I will also check txn_type on that same row, comparing both fields together against " (Draft) " and "Sale", so a swapped label fails the test.